The programming-voltage text on an EE object is reached through a bare indexed call, EE(True, ""), in most motor models. CR142_ICE reaches the same value through a differently named member. Reading the save and load code, nothing says what that call returns. Every model should name the value the same clear way, so that pgmvolts handling reads consistently and is easy to search for.

In this X13 model, three places touch the pgmvolts text. GetXML writes it unencoded next to guid. The pre-schema-3 upgrade sets it to "any". LoadProgramNode reads it up front with a descendant search on GetElementsByTagName("pgmvolts").Item(0). All three go through EE(True, ""), which gives no hint that it means the programming voltage. SAMM, 42fr and both Lorrovex models do the same. CR142_ICE uses EE.Programming_Voltage instead. The nameless form should give way to one descriptive member name. I use ProgramExpectedVoltage everywhere, including CR142_ICE, and leave the (True, "") arguments as they are. I am not adding an extra property alongside the old ones, because that would leave three spellings for one value.

Behaviour should not change. The written text, the "any" default for schemaVersion < 3, and the Item(0) lookup all stay the same. A missing pgmvolts element still throws in X13, while the Case branch for it still does nothing. The CR142_Lorrovex "460" nominal-voltage check also has to move to the new name. I still need to confirm that the EE class exposes this member with the same get and set semantics. A round-trip test should pin that pgmvolts saves and reloads unchanged, and that an old-schema file with no pgmvolts in the other models ends up as "any".